When two interactable objects lie along the player's line of sight within reach, pressing Fire1 sometimes acts on the farther one instead of the one directly in front. The interaction should always target the nearest usable object on the ray, so players get predictable results.

FindInteractObject iterates over Physics.RaycastAll from the transform's forward direction, up to Config.Instance.InteractionDistance. It returns the first hit whose collider has a Player.Interaction component. RaycastAll gives no ordering guarantee, and the existing comment admits it, so "first usable" can be any object along the ray. With a Cube at 2.5 and a Sphere at 1.5 on the same line, the far one can be picked. I could switch to a single Physics.Raycast, but that stops at the first collider even if it isn't interactable. That would change behaviour when a non-interactable collider is in front.

So I keep RaycastAll and order the hits by distance through LINQ's OrderBy, which needs a System.Linq using. Non-usable hits are still skipped as before, and the comment gets updated. A test should place two PickupCrystal items at different depths, click, and assert that the near one is parented to the player while the far one stays unparented.